Today, when a request through the shared network helper fails on the server side, the error callback is told only that something went wrong. It gets neither the status nor the message the server sent back, so screens cannot show the real reason. The waiting overlay also always closes as soon as a request finishes, which makes it flicker when one request leads straight into another. There is also no single place that holds the signed-in user's reply and keeps the token and user id used by later requests in step with it. All three should be fixed.

Right now `Send<T>` adds the token and userId from `AppLocalData.userInfoData` to the form and starts `SendQuestion<T>`. That coroutine opens `WaitCanvas`, posts the form and reads the reply into `data`. If the reply is good it calls the success callback. Otherwise it calls `ErrorBack()` with no arguments, even though `data` has already been parsed. At the end it always closes `WaitCanvas`. Because of this, a caller's failure handler cannot show the server's `msg`. A caller that chains a second request, or opens another panel while work is still going on, sees the overlay close and then reopen.

I'll change the error handler's type to the same `CallBack<T>` delegate the success path uses, and pass `data` to it. That keeps the two handlers the same shape, so I don't need a new delegate type. I'll add an optional `keepWait` flag, false by default, to both `Send` and `SendQuestion`. When it is set, the final `CloseUI` is skipped. Callers that don't pass it keep today's behaviour. A caller that sets it takes over closing the overlay, and it has to do that on every path, failures included, because the skip doesn't depend on the outcome. Every existing caller that passes a parameterless error lambda will stop compiling, so I have to find each one and give it a parameter.

I'll also add a `UserData` field and a `SetUserData` method to `Net`, which needs `using NetworkData` for `ServerResultData`. The method stores the reply and copies `token` and `user.id` into `AppLocalData.userInfoData`, so later `Send` calls pick them up. It probably assumes `data.user` is filled in, so the login flow should call it only on a successful reply. Tests should check three things. The error handler should receive the parsed object with its `msg`. The overlay should stay open when `keepWait` is true and close by default. After `SetUserData`, the token and userId fields sent by the next request should hold the new values.